The pending-battery record labels its stored time as an expiry, but the value is really the request ticket: expiry is checked as ticket plus 5.0, and the same value identifies the request when it is resolved. The code should name it for what it is, so nobody misreads the timeout logic.

Today pendingBatteries is declared with elements named Stock and Expires. Callers ignore those names and read Item1 and Item2 by position. The expiry sweep treats Item2 as a start point by adding 5.0. ResolveBattery compares Item2 against the incoming ticket and passes that ticket to Stock's Resolve. So the double is a ticket, not a deadline. Calling it Expires invites a bad edit, such as dropping the + 5.0 or comparing a deadline against a ticket.

I could store the real deadline in a third element. But the ticket is what matches a response to its request, and the deadline follows from it, so one value is enough. I'll rename the element to Ticket and switch every caller from Item1 and Item2 to Stock and Ticket. Tuple element names do not exist at runtime, so behaviour should stay the same.

The code that inserts entries probably stores the same ticket it later resolves with, but that still needs a look. A test should pin down three things. A stale ticket is ignored. Expiry fires once now reaches ticket + 5.0. An expired entry resolves with applied false.